Several test classes in the test assembly each declare an identical private assembly-load context for running the game in a fresh context. This duplication means a change to which assemblies get reloaded has to be repeated in every class, and the copies can drift apart. These tests should use one shared definition so they all load the game the same way.

Right now JobsHallLevelsTests has its own nested private StartContext deriving from AssemblyLoadContext. Its Load override returns null for every assembly except "Program", "Stubs", "Start" and the test assembly itself. It loads those four from AppContext.BaseDirectory, so they come in afresh while everything else stays shared. JobsMiniGamesTests, JobsMailCommunityTests, StartTests and JobsTownTests each carry the same copy. The filter uses typeof(ThisClass).Assembly, but all these classes live in the same test assembly, so the filter is the same in every copy. JobsBoardGamesTests already defines a StartContext. I will widen that one from private to internal and have every other class construct JobsBoardGamesTests.StartContext. I prefer this to adding a new shared type, because it keeps the change small.

Before switching, I still need to check that the board-games version also admits "Start" and uses the same base-directory path. Otherwise the hall-levels and start runs would resolve "Start" from the shared default context, and state would leak between runs. Once the local class is gone, the System.Runtime.Loader using becomes unused and comes out. The existing tests, such as the one invoking HallLevelsRun.commands, should keep passing unchanged. That confirms each run still gets fresh copies of the game assemblies.